The Unity file downloader fails silently or misbehaves in several cases. If a server response gives no Content-Length, the size pass never completes and nothing downloads, with no failure reported. If the local file cannot be opened, the loop just stops without telling the caller. HTTP error statuses such as 404 are treated as if they were real content. Download state is shared across all downloader instances, so two downloaders running at once interfere with each other. Stopping a download leaves the local file open. Every one of these cases should either succeed cleanly or report through OnFailed.

Right now UnityFileDownloader stores mFileTotalBytes, mDownloadedBytes and localFileStream as static fields. The nested handlers read and write them directly. The size handler fires OnReceiveSize only from ReceiveContentLength. The file-size callback starts downloading only when fileCounter equals mFileInfoList.Count. The download loop checks only webRequest.isNetworkError. CompleteContent flushes the stream and reports success when mDownloadedBytes equals mFileTotalBytes. StopDownload only stops coroutines.

Each symptom has a clear cause. Because the fields are static, a second downloader resets or adds to the first one's totals and writes into the other's stream. A response without Content-Length never calls ReceiveContentLength, so fileCounter stays short and the coroutine ends without any signal. When opening the file throws, the catch logs and breaks, and OnFailed is never raised. An HTTP error body still passes through ReceiveData into the file. isNetworkError is false for it, and if the byte counts happen to match, CompleteContent reports success. StopDownload leaves the stream open, so the file stays locked.

I'll make the three fields instance fields. The nested handler classes can't see instance state without a reference, so the download handler gets an owner field pointing back to the downloader. It also gets a request field so CompleteContent can check isHttpError before declaring success. I could pass the byte counters into the handler as shared boxes or callbacks instead. But the handler also needs the stream, and an owner reference covers all of it with the least churn. A nested class can read private members of its outer type, so no accessors are needed.

For the missing length, the size handler records a flag in ReceiveContentLength. After yield return webRequest.Send(), the coroutine checks it and, if it's unset, raises OnFailed with "Content-Length missing." and yields break. A counter or timeout would be the alternative, but the flag is direct and runs right after each request. The file-open catch now raises OnFailed with the exception message before breaking. The post-download check becomes isNetworkError || isHttpError. StopDownload closes localFileStream and nulls it when it isn't null. I'll update the comments that describe the old silent behaviour so they match.

Some edge cases need care. Anywhere that builds a download handler has to set owner and request, or CompleteContent and ReceiveData will throw on a null reference. That's the single construction site in the loop, but other places creating these handlers still need a look. If StopDownload runs while a handler is mid-callback, owner.localFileStream could be null. Stopping coroutines should stop further work, but that's probably worth watching. The HTTP error path raises OnFailed from the loop, while CompleteContent only skips success for it. I need to confirm that the failure branch doesn't double-report with anything CompleteContent does when it doesn't succeed. A zero total size would make the progress division produce NaN or infinity, which is unchanged here.

Tests should cover several cases. Two downloader instances running at once should each report their own progress and success. A server that omits Content-Length should trigger OnFailed with "Content-Length missing." and start no download. An unwritable target path should raise OnFailed with the error message. A 404 response should raise OnFailed and never OnSuccess. After StopDownload, the target file should be closed and openable by another writer.